In the decoration screen, choosing a drawing tool should keep the item from being rotated and scaled, while stamp items (index below 9) should allow rotation and scaling. Right now the selection code does not tell these cases apart. Also, the third pencil type (which draws with the second marker texture) takes its stroke spacing from the first marker texture's width, which makes its strokes space wrongly when the two textures differ in width.

The selection method sorts items by itemIndex. For index 9 and up it uses itemIndex % 3 to choose one of three pencil variants: it sets currentDrawOnTexture, sets a gap from a texture width, and picks a colour from drawOnPencilColors. Below 9 it treats the item as a stamp, uses a wider gap (width * 4 / 100) and white. The variant with remainder 2 sets currentDrawOnTexture to makerTexture2 but computes gap from makerTexture1's width. That looks like a copy-paste slip, so I'll base the gap on makerTexture2 to match the texture it actually draws with.

For the rotate/scale behaviour I'll put a shouldObjectRotateAndScale flag in every branch: false in the three pencil branches, true in the stamp branch. Setting it in each branch, and not once as a default with a single override, makes each choice explicit and means a reselection always resets it, so a stamp picked after a pencil is never stuck in the wrong state. The field still has to be declared, and whatever handles touch or drag input probably needs to check it before applying rotation or scale. That part lives elsewhere and needs a look. A test should select one index of each kind and check the flag value and the gap, especially that index 11 gets the makerTexture2-based gap.